The enemy spawn code writes the same enemy-id formula in several places, but the copies are written differently. Some wrap the random term in parentheses and others add a stray zero. This inconsistency makes the spawn blocks harder to compare and to search. They should all read the same way, and the enemy kinds that spawn must not change.

In this file, each spawn block finds a free slot in eni by scanning k. It sets enx, eny, enz and the rotation, and then assigns eni[k] from a random pick among four values spaced three apart, plus 90, plus kindOffset. The random term is wrapped in redundant parentheses. Multiplication already binds tighter than addition in C#, so they do nothing. Another file has the same formula with a no-op "+ 0". Across files the expression reads two different ways for one meaning, which makes grepping and side-by-side review harder than it needs to be.

I am settling on the bare form "r.Next(4) * 3 + 90 + kindOffset" everywhere. It is the shortest form and has no redundant tokens. I am not pulling the formula into a shared helper: the blocks also differ in their x spacing and in how spawnY and kindOffset are drawn, so this edit is only about normalising the formula. Because precedence makes both forms evaluate the same, the possible ids, the order of the r.Next calls and the value handed to seten are all unchanged. A test with a seeded Random can check that the spawned eni values match before and after.